The task grid in the task chooser view sits at a fixed position and size, so it does not grow or shrink when the view is resized and leaves wasted or clipped space. It should fill whatever area the cue holder panel does not take, resizing along with the view.

Right now mTaskGrid is placed at a fixed Location of (32, 144) with no Dock setting. The view's default Size is 928 by 328, but the grid keeps its own bounds regardless of how large the view becomes. Setting Dock to DockStyle.Fill on the grid is the simplest fix. It avoids hand-written resize handling and anchor tweaks. Once the grid is docked, the Location value no longer matters, and I leave it in place.

With Fill docking, the order in which controls are added matters. WinForms lays out docked controls starting from the back of the collection. Because mCueHolderPanel is currently added before mTaskGrid, the grid would be laid out first and take the whole area, with the panel left over it. So I add mTaskGrid first and mCueHolderPanel after it. That way the panel, probably docked to an edge, claims its space first and the grid fills the rest. I still need to check how mCueHolderPanel itself is docked or anchored. A check should confirm that the grid resizes with the view and never overlaps the cue panel.